The law screen's helper code is hard to read and maintain. Locals carry throwaway names like `nIndex`, `sTemp`, `dtTemp`, `l`, `tmp`, `v`, `p` and `t`. A method-local list is named as if it were a member field. The public parameter of `initializeNotaryComboBoxes` is misspelled `bSetToDeafult`. Genre checks compare raw integers instead of the enum. A bare `6` is passed as the genre description column count, and there are casts that add nothing. The lawyer and notary back-navigation loops in the Law scene have the same naming problem. I want this code tidied to the project's naming conventions with no change in behaviour.

The code works today. The problem is that it doesn't explain itself. In the lawyer contract list, `nIndex` is set alongside the system, genre and deadline sort cases and passed into `LawScrollList`, and a comment has to explain that it means the sorted column. Calling it `nSortColumn` makes that comment mostly redundant. The notary license block builds each license's next sale date in `dtTemp` twice, from the 1st of the first sale month stepped forward by `nLicensingTimeInYears`. `dtNextSale` names what the value actually is. The loop variables `l` and `tmp` become `kLicense`, the platform and system loops use `kPlatform` and `nSystem` instead of `v` and `p`, and the contract view's `sTemp` becomes `sSystem`, since it only ever holds the system label. In the engine view, the local `m_asFeatures` wrongly carries the member prefix, so it becomes `asFeatures`, with `kTechnology` as its loop variable.

The header text for the next sales goes through a `sTemp` that is assigned once and read once. I'll assign the `Regex.Replace` result straight to `m_kLbNotaryHeaderNextSell.text`. The replacement order stays the same: `%Y` is replaced first, then `%X`.

For genres, the code currently writes `(int)m_kSelectedContract.eGenre > 0` and `== 0`, meaning "no specific genre, show or allow any". Comparing against `Genre.None` says that directly. This only keeps behaviour the same if `Genre.None` exists with the value 0, so I need to confirm that in the enum before relying on it. The description parser is built with a literal `6`. I'd rather name it as a genre localization column count in the shared defines, so the number isn't magic and other parsers of that file can share it. It keeps the value 6. The `(decimal)` casts on `m_kSelectedEngine.Price` go away. The balance-sheet line already adds `Price` to `OutgoingsEngines` without a cast, which suggests `Price` is already decimal, but I'll check its type so the comparison against `CorporateAccount` and the subtraction still compile with the same meaning.

I'm deliberately not restructuring anything, for example merging the two identical next-sale loops or the three platform/system matching loops into a helper. That would be a reasonable follow-up. Mixing it into a rename pass, though, makes review harder and risks changing behaviour in a change meant to have none.

Renaming `bSetToDeafult` to `bSetToDefault` touches a public signature. Positional callers are unaffected, but any caller using the named argument would break. I need to search the project for that spelling. The Law scene's back handling names its loop variable `Toggle`, which shadows the type name and reads badly, so those two loops get `kToggle` as well. That is the companion edit.

Since nothing should change observably, checks should pin down the existing behaviour. Each sort option should still produce the same order and pass the same column index (0 to 3) to the scroll list. The notary header should list the same licenses under the "01.MM.YYYY" prefixes for the nearest and next-nearest months. A contract with genre 0 should still show the generic "any" text and accept every genre. An engine priced above the corporate account should still be refused, and a successful purchase should debit the account and the balance sheet by the same amount as before.